The report writer's error-message argument is only ever an output, yet callers of WriteDataToConfigReport must pass it by reference and pre-seed it. When a write fails, the thrown error should carry that write's own message, not something left over from an earlier write.

Today the historical export calls reportService.WriteDataToConfigReport twice with ref firstErr. The first call is per batch of converted records. The second is in the finally block, with an empty SheetConfig list and true, to finalize the file. Because the argument is ref, firstErr has to be assigned before the first call. The compiler also cannot check that the writer sets it on every path. A failing call could therefore leave whatever an earlier call put there, and ReportSheetException would report a stale message. The writer only produces this value and never reads it, so I am changing its parameter to out. Both call sites here then switch to out firstErr.

The finally block is the edge case. Its comment says it always runs and that its exception replaces one already in flight. With out, it reports only the finalizing write's own error. Any initializer on firstErr is probably now redundant, and other callers of the method need a look too. A test should pin down that a failed finalizing write throws ReportSheetException with that write's message.